The forms that show a product's stock, and the storehouse list that builds display names, call their stock and naming helpers through a class whose namespace and name are unreadable. Nobody can tell where stock is worked out or find it easily. The stock lookup should be reachable from a clearly named home in the storehouse area, and what users see should not change.

Today, when a product is picked in this form, both the AccountingPlus/AS branch and the other branch do the same thing. They call tYpCv9cOJG with the selected AssetList item's ID and two zeros, which the comment describes as all warehouses with nothing going out. They then format the static f2qCY91qa6 value into stockTextBox with Utils.ToNumberStringList(..., false, true). The owning type, My5yyyCRu0UwQPsmcGu.Qtw0CPCUlqhcX3HYusf, has an unclear name and sits outside TalveBex. I point these calls at TalveBex.Storehouse.ProductTools and keep the member names and arguments as they are. That keeps the change to a single type reference. Renaming tYpCv9cOJG, f2qCY91qa6, xufCFlvUN3 and UpkC8deVXZ at the same time would touch far more call sites. The identical branches look redundant, but merging them is a separate question.

The call fills static state that the next line reads, so the order has to stay the same. Every other user has to switch in the same pass: the other Factor forms, and the storehouse code that builds names and shows the shortage prompt. I still need to search the project for leftover references to the old type. A test should check that picking a product shows the same stock text as before, and that the shortage prompt still reports both figures.